The ConstituentMergeConfigurationEditForm (Load) activity, like its sibling edit-form activities, applies ActivityToolboxInfo with display name first and type last. This no longer matches the attribute's expected positional order of type, image resource, display name. The toolbox icon and label should come through correctly again.

Today ConstituentMergeConfigurationEditFormLoad passes three positional arguments to ActivityToolboxInfo in the order display name, image resource name, then GetType(ActivityToolboxInfoAttribute). Other activities across the catalog are being aligned to type, image resource, display name. One data list activity already uses that order, which suggests it is the order the attribute's constructor now expects. With the old order the display string and the type land in the wrong parameters. So the fix is to reorder the arguments. The "ConstituentMergeConfigurationEditForm (Load)" label and the editdataformtemplatespecToolbox.png resource stay exactly as they are.

I'm choosing plain positional arguments instead of named ones. The ConstituentMediaLink load activity is dropping its imageResourceName:= and displayName:= names, so that the whole catalog uses one positional style. The sibling Save, AssignValues and edit-form activities for merge configuration and merge preprocess need the same reordering. A build is the main check here. A test could reflect on this class and assert that the attribute yields the expected display name and image resource.